The nutrition comparison screen is broken in two ways. The chart crashes when it reads "standard" or "currentInfo" values, because those values can end in a "g" unit suffix, and a value with the suffix cannot be parsed as a number. Separately, adding the weights of the selected foods changes the recorded current intake instead of the separate running total it belongs to. Both need fixing so the chart draws and the current values stay accurate.

When the chart is built, the loop over rows appends "g" to "standard" and "currentInfo" when a condition holds. Right after that it calls float.Parse on the same string, so any row that now carries the suffix throws. I'll keep the suffix, since the grid probably shows it. Instead I'll strip trailing 'g' characters with TrimEnd only at the point where the string is parsed. That is less invasive than undoing the display formatting. An edge case: TrimEnd removes every trailing 'g', but numeric text should have at most one, so this is fine.

In the food accumulation routine, the code adds each food's weight into dr2["currentInfo"] for rows where "lastCeta" matches the food code and "shortName" is not empty. That overwrites the current intake the chart relies on. The sum should go into the "hashTest" column. So I need to parse and add to "hashTest" there. I also need to default blank "hashTest" cells to "0.0", the same way blank "currentInfo" cells already are, or float.Parse will fail on empty strings. Whatever reads "hashTest" afterwards still needs a look, to confirm it expects this total. A test should cover three things: a chart row whose value ends in "g" plots without throwing, blank "hashTest" cells accumulate from zero, and "currentInfo" keeps its value after foods are added.